The background-colour and picture code passes bare integers such as 0, 1 and 5 to pick which area (body, header, footer, tracklist and so on) a popup or preview applies to. Their meaning exists only in scattered comments, so the code is hard to read and easy to break. Each area should be referred to by a readable name, with identical behaviour.

Today several handlers share magic numbers. `currentBgPopup` is 0 for the body, 1 header, 2 footer, 3 tracklist, 4 album detail, 5 picture border and 6 alternate tracklist. `picLoad` and the `type` argument of `updatePreviewPic` reuse 0 for body and 1 for header. Each meaning except 5 lives in a comment next to one of its call sites. In this file the two `updatePreviewPic` calls have a comment explaining 0 and 1. I'll switch them to the `BG_MAINBODY` and `BG_HEADER` names that the other handlers will use, and drop the comment because the names say it.

The constants must keep exactly the old values, or the switch statements and stored selections change meaning. Because they appear as `case` labels they have to be compile-time constants. I'm using one shared set of codes rather than a separate enum for preview types, since `picLoad` and `currentBgPopup` already share the 0/1 meaning. A test should confirm that loading settings still shows the right preview image for the body and for the header.